After a restart of the client, the TEL view stays empty. Clicking btnTEL opens FrmTEL_MDI with one window per sub-incident of the open incident, but the windows have no address, target, units or messages. The client only has that data for sub-incidents it has joined, and after a restart it has joined none.

Also, when the user opens a different incident from the incident list, the TEL view of the old incident stays open and btnTEL stays visible. The user can then work on sub-incidents that no longer belong to the open incident.

Both should behave correctly, and test C12 should cover both.

Today FrmTEL_MDI_Activated goes through EDAkt.TELeinsaetze split at "$" and skips empty EIDs and EIDs that already have a child window. For an EID that EinsatzColl does not contain, it adds a bare EDokuClass with only the EID set and shows a FrmTEL_Einsatz for it. In a normal session the data for that EID has probably already arrived through a join. After a restart EinsatzColl holds nothing, so the bare entry stays bare and the window has nothing to show. The fix belongs at that same point: whenever a sub-incident is missing locally, the form should ask the server for it.

I want to send the join request (1) there, and not a one-time fetch. Joining delivers the current state and also keeps later lines coming in. That matters, because further T lines move units and bring messages into the sub-incident window. I send it through FrmEDoku.SendeUpdate with the EID, Delimiter2 and ChatUserName. The line goes out under the open incident, which in the test is TEL1, so the client probably stays joined to the open incident rather than switching to the sub-incident.

The request goes only in the branch where EinsatzColl does not yet contain the EID. Activated fires often, and the existing checks keep the request to once per missing sub-incident. Trimmed empty entries are skipped as before.

The second part is leaving an incident. In FrmEDoku, the place that resets the vehicles' status and then creates a new EDAkt is where the old incident is dropped. I close FrmTEL_MDI there if it is visible, and hide btnTEL, before EDAkt is replaced. FrmTEL_MDI_Activated reads EDAkt.TELeinsaetze, so a TEL view left open would otherwise mix the new incident with the old sub-incident windows. I have not checked how btnTEL becomes visible again for an incident that does have TEL. I leave that path alone and only make sure the button does not carry over.

Test C12 changes to follow the real flow. Oeffne no longer opens the MDI directly. EinsatzColl.Clear simulates the restart. The test sets btnTEL.Visible directly, as the TEL module in the licence would, and then clicks btnTEL.

The test then checks these points:
- Two children appear in the MDI.
- The server reads a line that starts with "TEL1|" and contains the join for SUB2 with "Client 1".
- The SUB1 window's title reaches "TH1: Musterstadt, Hauptstraße 3". The test waits for this with Warte because the data now comes over the network.

The existing checks on target, units and messages stay. At the end the test requests the incident list with SendeUpdate(4), waits for SUB1 to appear in lvwEListe, selects it and clicks btnOeffnen. It then asserts that the MDI is disposed and that btnTEL is no longer visible.